The ship AI code for colonizing, passenger transport, freight trading and rearming escorts is hard to read. Nearly every resource update first copies a planet or ship into a throwaway local with a misleading name, such as a Planet called "population" or "productionHere", and then updates that local. The cargo dictionary is also fetched into two redundant aliases just to subtract from one entry. A boolean named only "flag" decides whether a colony building is placed. I want these spots to read plainly, with exactly the same game behaviour, so the logic is easier to review and change.

Throughout this AI class, resource changes are written through pointless aliases. In the colonize path, ColonizeTarget is copied into locals named colonizeTarget, colonizeTarget1, productionHere and population before TerraformPoints, FoodHere, ProductionHere and Population are bumped. The passenger pickup and dropoff, the food and production trade pickups, the dropoff of goods, and the ordinance transfer to EscortTarget all repeat the same pattern. Each one is a local of type Planet or Ship that is read and written once. The names are actively misleading: a Planet called "population" or a Ship called "escortTarget" suggests a number or a separate object. In the partial-unload branches, Owner.GetCargo() is stored in objs and aliased again as strs, just to compute objs["Food"] = strs["Food"] - amount.

I can drop these aliases only if the aliasing is truly a no-op. That holds when Planet and Ship are reference types, so writing through the local mutates the same object as writing through start, end, ColonizeTarget or EscortTarget. I will confirm both are classes before touching anything. If either were a struct, the existing code would be updating a copy, and the rewrite would change behaviour. The code clearly intends the mutation to land on the real planet, since the cargo is zeroed right after, so reference semantics is almost certainly right. The same goes for the cargo dictionary: both aliases point at the one Dictionary returned by GetCargo. Replacing them with Owner.GetCargo()["Food"] -= amount keeps the arithmetic, because compound assignment on an indexer evaluates the receiver and key once.

I considered turning these into compound assignments everywhere, such as start.FoodHere += ... . For most of them I will keep the explicit "x = x + value" form, so each line maps one to one onto what is there now. That keeps any casts, like (float)slot.module.numberOfFood or (float)((int)Owner.CargoSpace_Used), visibly in place. The dictionary case is the exception, because there the alias noise is the whole problem. I am also not extracting helper methods for "add cargo to planet". That would move logic across methods and is a bigger change than this cleanup should be.

The one naming change beyond removing locals is the boolean that guards colony building deployment. It is true unless the building template is Unique and a matching building is already in ColonizeTarget.BuildingList. placeBuilding says exactly that. Only the name changes. The loop, its continue and break, and the later if that adds to ItemsToInstasll and BuildingList stay as they are.

On edge cases: ColonizeTarget and EscortTarget may be properties rather than fields. Reading them repeatedly instead of once is only a concern if the getter has side effects or could return a different object between calls, and I will check that. The while loops that load food, production or colonists one unit at a time read start.FoodHere, start.ProductionHere and Owner.CargoSpace_Used in their conditions. Because the alias and start are the same object, removing the alias does not change how many iterations run.

Tests should show that the behaviour is identical. Colonizing should add the empire fertility bonus to TerraformPoints and add module food, equipment and colonists to the target. Passenger pickup should reduce start.Population by PassengerModifier per loaded unit, and dropoff should raise end.Population by the same. In the partial trade unload, where a planet's storage is nearly full, the planet should gain exactly amount and the cargo entry should drop by amount. Escort rearming should add VariableNumber to the target's Ordinance and clamp it at OrdinanceMax. A unique colony building should not be added twice.